The protection manager hardcodes the number ten, the worksheets shown per page, in more than one place. It appears in the check that resets an out-of-range page and in the check that enables the Next arrow. Page size should be defined once, next to the table builder that draws the pages. That way changing it cannot leave paging logic out of step with the table.

The protection manager uses a literal 10 in two spots. One is the guard that resets `_tableBuilder.Page` to 0 when the worksheet count is below Page * 10 + 1. The other is the `nextButtonCondition`, which compares Page against floor((count − 1) / 10) and requires count > 10. `ProtectionManagerTableBuilder` decides how many rows a page holds, so the manager is duplicating its knowledge. If the two ever drift apart, the arrows and page reset will disagree with what the table shows. I'll expose the page size as a constant on `ProtectionManagerTableBuilder` and use it in both places. The builder should also be checked for its own use of 10, which probably belongs on the same constant. I'm choosing this over a local constant in the manager because the builder owns the concept. Other hardcoded 60000 timeouts are being centralised alongside this, but they're unrelated to paging.

The existing comment about "a later page of ten" stays accurate while the value is 10. A test should pin down the boundaries. With exactly 10 sheets, Next stays disabled. With 11, Next is enabled on page 0. With 25, the last page is 2. When sheets are deleted so the current page no longer exists, the page resets to 0.